The printing checks in the cattle button tests (BotonesVacunoTests) are flaky. They count how many jobs the printer queue finished and then compare that with exact numbers. Other sessions can print on the same queue while a test runs, so the counts sometimes come out higher than expected and the test fails even though our buttons work. I want these tests to check only that each click produced at least the number of jobs it should. Failure messages should still say clearly which control did not print. That way shared-printer noise stops breaking the suite.

Right now the print tests read a queue counter, Trabajos(), before and after each click and record the exact difference. In the lot-printing test, one baseline `antes` is taken at the start. After each click the code waits with Esperar for `antes + k` and stores `Trabajos() - antes` in `cuentas`. The assertion then demands the exact sequence 1, 3, 4, 5, 6, 7, 8 and a final 0 for the closed romaneo form. The lot-edit test does the same on a small scale: it records `talon.Visible & "|" & difference` and expects "True|1".

The cause of the flakiness is that the queue is shared. Esperar only waits until the count is at least the target, which is correct. The assertions, though, are exact equalities on a global counter. If another session prints one extra job during the run, every value after that point shifts and the whole sequence fails. A single cumulative baseline makes this worse, because one stray job corrupts every later entry. It also makes the romaneo loop rely on `cuentas.Last`, which couples each step to all the earlier ones.

My plan is to measure each click against its own baseline and reduce the result to a pass/fail fact: did the queue grow by at least n? I'll put this in a small shared helper, Impresos(b, form, control, n). It takes the count, clicks the control, waits for `antes + n`, and returns the control name. If fewer than n jobs arrived, it appends " sin imprimir" to the name. Returning strings instead of numbers gives a readable failure message that names the control that did not print, and the expected array reads as the list of controls. The selected-rows print, SeleccionImprimirMenu, selects all rows and should produce two jobs, so it gets n = 2; every other click gets 1. The close check becomes "cerrado " & Not r.Visible, which keeps the old rule that the form must no longer be visible.

I considered keeping numbers and asserting each difference was >= the expected value. That would need a parallel array of minimums and would give a less clear message. I also considered loosening only the final assertion, but the cumulative baseline would still let early noise hide a missing job later on. Per-click baselines avoid that.

For the lot-edit test, the talon click already has its own local baseline `trabajos`, so I only need to turn the difference into `Trabajos() > trabajos`, which gives "True|True". I'll leave that inline rather than route it through the helper, because that test also records talon's visibility on the same line.

There is one edge case to accept. Extra jobs from other sessions can mask a click that printed nothing, since the check is only a lower bound. That is the trade-off of a shared queue. The wait in Esperar still gives each click up to its 20-second window before the count is judged. The test should pin down three things: each listed control, in order, produced at least its expected number of jobs; the selection print produced at least two; and the romaneo form closes. Recoger and the Dialogos output in the message stay as they are for diagnosis.